When a saved where clause is loaded back into the grid, the rows have no element, so building the conditions again from the grid fails or gives wrong results. Each loaded row should carry its element so a saved where clause reloads and re-saves unchanged.

Right now ProcessDataRow writes the element's display text into Column1, copies the Condition, and then calls ProcessDataRowColumns. It never fills the Element column. SetConditionColumn reads Element to decide how to rebuild a condition, so a row loaded this way has nothing there to work from. I could make SetConditionColumn fall back to Column1, but that is not reliable. ProcessDataRowColumns often overwrites Column1 with the matched value, for example "Most Recent" for an MRT condition. That is why the order of the two assignments matters. So I will also write the same element text into Element, using GetWhereClauseElementText as Column1 already does. Column1 and its existing ordering stay as they are, and I will update the summary comment to say what Element is for.

The round-trip test should run the rows through a table from GetWhereClauseTable, not the conditions table, because that is the grid's real schema and it includes Element. For every element kind, the test should build a row with ProcessDataRow, regenerate the condition, and compare it with the original. That includes odd inputs such as a bare "MRT" with no argument.